Several test classes each carry their own private copy of the same small UI helpers: typing into a page's entries in order, opening a side-menu item on the dashboard and waiting for the page it leads to, and flipping a switch the way a user tap would. The copies have drifted apart in name and shape. One class's menu helper returns nothing, and another calls its switch tap "Tap". The shared sign-in and premium helpers also repeat the same steps inline. These helpers should live in one shared place so every job test uses the same steps.

The shared helper class already holds `SignedIn` and `GoPremium`. `SignedIn` fills the signup and login pages by collecting `Tree(page).OfType<Entry>()` inside `Ui` and setting texts by index. `GoPremium` finds the `DashboardMasterDetailPage` through `Until`, presses the "Upgrade" label in its Master and waits for `PurchasePage`. The test classes repeat these steps on their own. The access tests and another class each have a private `Fill`. One class has a generic `Menu<T>` that returns the opened page. The access tests have a non-generic `Menu` that goes through `Tap` on the Master, and their J-test writes out the switch-focus-and-toggle sequence inline. The settings tests keep a `Tap(Switch)` overload. Because of this duplication the same interaction is written three ways.

I'm moving `Fill`, the generic `Menu<T>` and the switch helper into the shared class as public statics, and then using them inside `SignedIn` and `GoPremium` too. I'm taking the generic `Menu<T>` over the access tests' version because it already waits for the target page, which every caller does next anyway. J29 can then become `Menu<MasterLoginPage>("Log out")`, and the fingerprint test can do `Menu<SettingsPage>("Settings")` and go straight to the switches. The switch helper gets the name `Toggle` instead of `Tap`. The test classes already have a `Tap(page, text)` for labels, so overloading `Tap` across the shared class and those local ones would be confusing. `Toggle` also says what it does: it sets `IsFocused` through `SetValueFromRenderer` and then inverts `IsToggled`.

There is one behaviour difference I need to keep in mind. The inline fingerprint code set `IsToggled = true`, while `Toggle` flips the value. That is only equivalent if the second switch starts off, which the earlier "Turn on fingerprint sign-in in Settings first." answer suggests. The access tests' old `Menu` used `Tap` on a label, but the new one uses `Press` on the first `Label` with that exact text. That probably behaves the same, but I should check it against the menu's real labels. `Fill` indexes entries in tree order and writes only as many as it is given, so passing fewer texts than there are entries is fine. Passing more would throw.

Once the shared helpers exist, I delete the private copies from the three test classes and rename the `Tap(s)` calls in the settings test to `Toggle(s)`. The jobs that use these helpers are the check. J29 must still leave a single page on the navigation stack. The fingerprint job must still reach fingerprint sign-in after restart. The settings job must still see each switch bounce to `PurchasePage` and end untoggled before premium, and turn on `AllowMultiple` and `AllowFingerprint` after it.